When the grid's filter bar is turned off, the filter row still appears. The row's `<tr>` markup ends up with two separate style attributes, one for the height and one for `display:none`. Browsers ignore the second one, so the hiding never takes effect. This happens with and without column sets. A hidden filter bar should hide its row(s) and keep the intended height.

Right now the filter row rendering writes a complete `style='height:...'` attribute and closes the quote straight away. The height comes from the first column set layout, from `FilterRowStyle.Height`, or from the row style. Then, if `Layout.FilterBarVisible` is false, it appends a second ` style='display:none'` before closing the tag. Duplicate attributes are not merged: the first one wins, and `display:none` is silently dropped. The same pattern is repeated for the extra `<tr type='FilterRow'>` rows emitted per `rowIndex` when `table.IsUseColumnSet` is true.

I'll keep a single attribute and leave its quote open after the height. When the bar is hidden I append `;display:none` inside it, and close with `'>` in both paths. I could instead build the style string first and emit it once. But the surrounding code writes everything through `Append`, so staying inline keeps the change small. I need to check that each branch that opens the attribute also reaches the shared `'>` close. In the column-set path the initial row, the per-row block and the branch that picks the height must all stay balanced. A rendering test should assert that each filter `<tr>` has exactly one style attribute. With the bar hidden, that attribute should contain both the height and `display:none`; with it visible, it should contain only the height.